The contracts plugin does not build against the current game assemblies. The item-classification helpers refer to the item tags enum and the uses data key by names the game no longer exposes. Food, harvest and shop checks, and the reading of remaining item uses, need to compile again and still recognise berries, mushrooms, packaged food, consumables and item uses, so the plugin loads cleanly.

The helpers IsNaturalFood, IsPackagedFood and IsMushroomShopItem, along with the food-or-harvest transport check, test item.itemTags against a bare ItemTags enum. The fill-fraction reader looks up DataEntryKey.Uses when it finds no float data. Those names no longer resolve, probably because the tags enum is now nested in Item and the uses key is now DataEntryKey.ItemUses. I will qualify every tag reference as Item.ItemTags and switch the uses lookup to DataEntryKey.ItemUses. I could add a using alias or a local shim enum, but that would hide the dependency and drift the next time the game renames something, so I prefer the real names. The tag masks stay exactly as they are: Berry|Mushroom, PackagedFood, Consumable|Mushroom, and PackagedFood|Berry|Mushroom.

The same key mismatch appears in other files. The shop manager reads Uses when it handles a reduced use, and the Harmony prefix reads CurrentUses. Both need to read ItemUses as well, otherwise the before and after counts in the prefix and postfix come from different data. The remaining-uses path should still fall through unchanged when the item has no data. A test that loads the plugin end to end should confirm that Awake and Start complete with no exceptions, the patches apply, and the catalog fills. A focused check should confirm that a berry or mushroom counts as natural food and that a uses entry is read through the new key.